When the character just before the caret matches the trigger character, the find dialog's input should replace that character with the intended replacement text (the comment mentions turning a point into '>'). Today it only nudges the caret forward and nothing is replaced, so the shortcut does nothing useful.

Right now, once `GetTextInRun(LogicalDirection.Backward)` shows that the last character before the caret equals `c`, the method calls `GetNextInsertionPosition(LogicalDirection.Backward)` and throws the result away. It then fetches the next forward insertion position and moves the caret there if one exists. The net effect is a caret jump, which explains the old comment about the end of the document. The character `c` is never touched and `s` is never used, even though the method still returns true as if it had handled the input.

I'll keep the backward position, because it marks the start of that one character. A `TextRange` from it to `CaretPosition` spans exactly the character, and setting its `Text` to `s` replaces it. Then I set `CaretPosition` to `r.End` so typing continues after the replacement. Since `t` is non-empty there is a character behind the caret, so the backward position is probably never null. It is still worth checking what happens at run or paragraph boundaries. A test should pin down three things: the preceding `c` becomes `s`, the caret ends up after `s`, and when the preceding character isn't `c` the method returns false and leaves the text alone.